The payment helper can append to logs, but it has no way to save the latest reply or message as a file next to the program. The till needs to read the last reply back, and people need to be able to check it. QR text files must be saved in ASCII, other replies in UTF-8. A failed write must never interrupt a payment.

The class already has a logging routine that locks on obLock before it writes. What is missing is a "last value" file that gets overwritten each time rather than appended to. Callers elsewhere in the payment code probably want two variants: UTF-8 for the general reply or message, and ASCII for the QR text files the till exchanges. I'll add two thin public entry points, WTxtByControl and WTxtASCII, over one private WTxt that takes the encoding. That keeps the path and locking logic in a single place. The file goes in Application.StartupPath under the name the caller gives. File.WriteAllText replaces the file in full.

I reuse obLock so these writes never interleave with the logging. A null content is written as an empty file, not treated as an error. Every exception is swallowed, because a locked or read-only file must not break a sale. A test should check that the file is replaced and not appended to, that the encoding is right (UTF-8 for Chinese text, ASCII for QR text), and that null content leaves an empty file.